When an operator whose print method is PDF prints a document on Linux/Mono, such as an authorised national NFS-e's DANFSE from the list, the PDF gets exported but opening it fails with an access-denied error. The exported PDF should open in the system's viewer on Unix, as it already does on Windows.

Both PDF paths in this file export the report to the temp PDF folder and then hand the file path straight to Process.Start. One passes caminho directly, guarded by File.Exists. The other builds a Process with StartInfo.FileName set to caminho. On Windows the shell resolves the document to its associated viewer. Under Mono on Unix there is no such shell association, and starting a document as if it were an executable throws access denied. So the export works but the user gets an error instead of the PDF.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I run xdg-open with the path as its argument, quoted because temp paths and report names may contain spaces. Elsewhere I keep the current behaviour of passing the path with no arguments. I'm not setting UseShellExecute differently, because that still depends on Mono's handling. Both call sites need the same fix. The one that uses a Process object probably waits on it or disposes it afterwards, which still needs a look. A test should print an authorised NFS-e from the list with the PDF method and assert that exactly one new PDF appears and no error message is raised.